ValtaLin bills ignore the store's forward-feed setting, so the paper isn't advanced after the bill as configured. Also, an item with no expiry date can print the previous item's expiry. Both make printed bills wrong. Feed the configured lines and leave blank expiries blank.

In the ValtaLin print routine, I see that BillPrintHelper.GetForwardFeedLen(Con, Print_StoreCode) is called, but its return value is thrown away. The helper returns the store's ForwardFeedLen option, or 0 when the store has none set. ForwardFeedLen itself is never assigned, so whatever feeds lines after the bill probably uses a stale or default value. The fix is to assign the result to ForwardFeedLen. I will not re-read the option where it is used, because the lookup already runs at that point in the header section. I should check later that ForwardFeedLen is what drives the trailing feed.

In the item loop, expire is set only when the ExpiryDate attribute is non-empty. It is never cleared between items. An item with an empty expiry therefore keeps the previous item's string, which then probably gets printed. Resetting expire to "" at the start of each item fixes that. The existing split on "/" still throws for non-empty values with fewer parts, and I leave that as it is. A test should check two things. First, a bill whose second item has no expiry prints no expiry for that item. Second, a store with ForwardFeedLen set gets that many feed lines.